The item list editor misbehaves at its limits. With the maximum number of categories, the copy-category button stays enabled. The status label never appears in the status bar. A category hand-edited past the 16-item limit still accepts dropped files. The editor should show its status, block copying when categories are full, and refuse drops with the usual "登録失敗" message.

The button-state code sets buttonCategoryCopy.Enabled to itemSelected || !maxCategories. With a category selected, copying stays possible even when the list is full, and with no selection it is enabled whenever there is room. It should be itemSelected && !maxCategories, matching the delete button's pattern. The statusLabel exists but is never added to statusItemList's Items in the designer code, so it never shows. In listItem_DragDrop, addMax is 16 minus the current item count, and the guard only fires when addMax == 0. A settings file edited by hand to hold 17 items gives a negative addMax and slips past the "これ以上登録することはできません。" box. Testing addMax <= 0 covers that case, and I prefer it to clamping the count because the user should be told plainly that nothing can be added. While I'm in the icon loop I'll also dispose iconBmp after assigning it to imageListItem. The image list probably keeps its own copy, but that still needs a check.

The test should fill Settings.Categories to MAX_CATEGORY_NUMBER and put 17 items in the first category. It then shows the form and asserts that statusLabel is visible and buttonCategoryCopy is disabled. It also drops a file on the list, expects a box titled "登録失敗", and checks that the count is still 17.